When a polyline is completed, the in-progress graphic stays set while the geometry is being simplified asynchronously. A click during that wait still acts on the old, already-finished line. Completing a polyline should release the drawing state immediately, so new input starts fresh.

CompletePolyline currently calls OnComplete, removes _graphic from the graphics layer, and sets the geometry's spatial reference. It then awaits Simplify(_graphic) and invokes _completeAction. Only after all that does it clear _graphic. Because the method is async void, control returns to the UI during the await. Any click handler that checks _graphic in that window still sees the finished polyline and probably appends vertices to it or treats drawing as in progress. The comment even says so outright.

I'll capture _graphic into a local first and use that local for OnComplete, the removal, the spatial reference, and Simplify. Then I can null the field before the await. Reordering alone wouldn't work, since Simplify needs the graphic after the field is cleared. The comment needs rewording to match. A test should click during a pending simplification and check that a new polyline starts rather than the old one being extended, and that _completeAction still gets the simplified geometry.